The region-of-interest panel is hard to maintain because its key fields have meaningless names. The designer-generated layout and the handler files in the panel's partial class refer to the components container as wt. The same goes for the explorer bar (we), its container control (wg), the colour picker (wh), the status provider (wf), the coordinate editor (ww) and the read-only name box (wv). The view reference, the updating guard and the trajectory version have the same kind of names. The wanted outcome is descriptive field names across the whole panel, with the runtime behaviour, layout and resource keys left exactly as they are.

Right now InitializeComponent builds every control of the RegionOfInterestCmdUI panel through opaque two-letter fields. wt holds the System.ComponentModel.Container that the StatusProvider is built with. we is the UltraExplorerBar and wg is the UltraExplorerBarContainerControl. wh is the BrimetoColor picker, wf is the StatusProvider, ww is the CoordinateEdit and wv is the read-only TextBox that shows the point name. The handler files carry the same problem: they use xt for the active IHoopsView, xs for the flag raised while the panel writes its own controls, and xr for the trajectory version. Nobody reading StationsChanged or the colour handler can tell what these are without tracing their declarations. The existing comments even have to explain xs in full.

I'm choosing names that describe what each thing is. The container becomes components, which is the conventional WinForms name and is probably what the partial class's Dispose expects, though I still need to check that. The explorer bar pieces become ExplorerBarParameters and ExplorerBarContainerControlParameters. The colour picker becomes BrimetoColorParameters and the status provider becomes StatusProviderParameters. The coordinate editor becomes CoordinateLocation and the name box becomes NameValue. In the handlers, xt becomes hoopsView, xs becomes isUpdating and xr becomes currentTrajectoryVersion. Many other fields stay as they are for now, including wi, wx, xa, wo, wq, wm, xk and xf. I'm deliberately limiting this pass to the fields that the handler logic leans on most, instead of renaming every control at once. That keeps the change reviewable.

The runtime Name strings and resource keys must not change. That means "container", "myFill", "m_cord", "m_pointName" and "ultraExplorerBar" all stay, as does the SettingsKey "RegionOfInterestCmdUI". ApplyResources looks up entries in the .resx by those keys, and the explorer bar's persisted settings are probably keyed by SettingsKey. Renaming only the C# identifiers leaves localisation, layout and saved settings untouched. It would be tempting to rename the strings too so they match the new identifiers, but that would break the resource lookup silently. I also keep the order of the Controls.Add calls and the SetChildIndex calls exactly as they are, because z-order and tab order depend on them.

Other code has to change along with this. The field declarations in the designer's partial class need the new names. The Dispose override probably references the components container, so I need to check what it uses now. Every handler file has to be updated: limitBoxActivationChanged, LimitBoxProxy_Changed, the colour-change handler and StationsChanged all touch ww, wh, wf, xt, xs or xr. The comments that mention xs should now say isUpdating. I need to search the whole partial class for each old name so that no stray reference survives and causes a compile error. The compiler will catch those, but there may be reflection or string-based lookups of field names that it won't, and those still need a look.

There are edge cases to watch. The new name components may collide with a field the base class already declares. If it does, the derived declaration would hide it, and I have to confirm which one Dispose releases. Also, the event wiring for OnUserModifiedValue, m_bottom_ValueChanged and ultraExplorerBar_GroupCollapsing must keep pointing at the same controls. Otherwise a renamed reference could quietly attach a handler to the wrong editor.

For testing, this is a pure rename, so behaviour should be identical. A test should open the panel and confirm it still loads the "container", "myFill" and "m_cord" resources. It should then exercise three paths. Changing the colour should still update the limit box colour, both with and without a proxy. While the panel writes its own values under isUpdating, no undo step should be recorded. Changing stations with a missing ResultCoordinateSystem should still set an error on CoordinateLocation through StatusProviderParameters.